When I type a multi-digit number into a numeric field in a grid editor, some of the digits get lost. For example, typing 1234 into nVoznKol does not save as 1234. Every typed digit should be kept, so the saved value matches exactly what was typed.

DoIt records the accepted text in bufferText and the caret position in bufferIndex so that DontDoIt can restore both when an edit is rejected. Right now it gets the caret index from the pixel position: it calls GetCaretPos and then sends EM_CHARFROMPOS with that point. This is fragile. The caret position comes from a thread-wide caret that may not belong to this control, or may not be updated yet while text is changing, and the pixel-to-character mapping can snap to a neighbouring character. So the index can be wrong, and when text is restored or the caret moved, the next digit probably lands in the wrong spot or is dropped.

SelectionStart is the character index the control itself keeps, so I'll record that directly and drop the POINT and SendMessage plumbing. I'll also update the summary comment to match. Whether the User32 and WinUser imports are still used elsewhere in the file still needs a look. A test should type "1234" into nVoznKol on avia_4 and check that the stored value is exactly 1234.